The game info panel still reads the current player's channel key, guest status and gift-cash flag from the old global user object. The rest of the UI now uses the user manager's record. This panel should show and copy the same data the rest of the game uses, so it doesn't go stale or out of step with it.

Right now GameInfoPanel gets everything about the player from Global.gameUser. Start sets the user id label from kakaoUserData.channelkey, hides accountInfo for guests, and hides the guide and CS buttons when enabled_gift_cash is false. ClickCopy copies the same channelkey to the clipboard. The option panel, config, friend list and click-to-open panel are all moving to UserManager.instance.myUser. If this panel stays on the old global, it depends on a second copy of the user that may stop being filled in. Then the panel could show an empty or wrong id, or the guide and CS buttons could be shown or hidden wrongly.

My plan is a direct swap to UserManager.instance.myUser with the same field names. I won't wrap the lookups in a helper, because the other files make the same swap inline. Start runs once, so myUser has to be filled in before this panel opens. I should check that the login flow sets it. A test should confirm that, for a guest and a non-guest, the label, the accountInfo visibility, the button hiding and the copied text all match myUser.